The wafer-size scan on this page fills two buffers named `array` and `array2` and then reads them. From the names alone a reader cannot tell which buffer holds the per-cassette size slots and which holds the second output of `JModule_Get_CM_Wafer_Size`. Please give them names that say what they hold, so the size-to-bit mapping is easy to follow. Behaviour must not change.

Right now the method allocates a 6-by-3 int buffer and a 6-element int buffer. It passes both to JSeqCon.JModule_Get_CM_Wafer_Size. It then walks the first m_CM_NUMBER cassettes and their three slots, skips zero slots and sizes already in Support_Wafer_Size_List, adds each new size, and switches on the code to push a bit value into Support_Wafer_Inch_List. The only problem is readability: `array` and `array2` hide that the first is the per-slot size table and the second is a per-cassette value. I will call them waferSizes and waferTypes. The second name is probably right, but it is worth a check against the JModule_Get_CM_Wafer_Size signature. This is part of a wider pass that replaces names like tempStr0 and m_ENUM with descriptive ones on these pages.

The rename stays strictly local and mechanical. I keep the buffer dimensions, the clearing of the two shared static lists, the loop bounds and every switch case exactly as they are. I also leave the noted hazards alone: a mismatch in list length for unlisted codes, and m_CM_NUMBER going above 6. A rename should not bring in behaviour changes. No new test is needed beyond confirming that the project builds and that the lists come out the same for the same input, for example that codes 3 and 8 still give entries 4 and 64.